When a tank dies and the death-effect branch isn't taken, the rest of the death handling is skipped. The tank object stays active, its head name stays visible, the HP UI isn't reset and the fracture effect doesn't play. For the local player, the death camera and respawn screen never appear, which can leave them stuck. All of this death handling should happen on every death, whether or not the death effect plays.

In the death path of TankActor, the death particle work (playing the particle system and starting ReleaseDeathEffect) sits inside an enclosing block. The rest of the death handling is nested in that same block. That includes hiding mHeadName and setting mInVisible to 1, calling mUIName.RetHp, playing mTankFracture's fractured effect, deactivating the gameObject, and, for mLocalPlayer, the death camera, zeroing iHP, SetRedHpState(false) and the WaitTime(3f, iTime - 2) respawn coroutine. So whenever the guard around the effect is false, a dead tank gets none of this. The effect is cosmetic, and its absence shouldn't decide whether a tank actually dies on screen.

The fix is to close the effect block right after the particle work and move the rest of the handling out to the enclosing level, so it runs on every death. I could instead duplicate the handling in an else branch, but that copies a long block and invites drift. Each piece already has its own null check on mHeadName, mUIName and mTankFracture, so running it unconditionally needs no new guards. The statements and their order stay exactly as they are. The SENTRY check on tankActor.NPCType that follows already sits outside the effect block and stays where it is.

A test should kill a tank in both cases, with the death-effect branch taken and with it not taken. In both, the gameObject should become inactive, the head name should be hidden with mInVisible set to 1, and RetHp should be called. For a local player, the respawn coroutine should start with iTime - 2 (for example, 8 for a respawn time of 10). When the effect does play, behaviour should match what it is today.